Today the state description gives only coins, diamonds and level, even though its summary promises needs, the open room and the open dialog. That is too thin to tell what the pet is doing or which screen is up during an automated play-through. It should also report the pet's needs (play, food, clean, sleep, toilet), which room is open, and which dialog is showing, if any.

Right now Describe formats three values: coins, diamonds and level, read from PlayerPrefs and Constants.level. The runner is moving from printing it once at the end to logging it from time to time while scene 3 is active, whenever the text changes. For that, three numbers hardly ever move, so the log says nothing about play. The doc comment already lists needs, room and dialog, so I am bringing the code up to it. Main.energy can be null before the game scene has set it up, so in that case I return only the base line and do not throw.

The room comes from the Constants flags in a fixed order: eating, showering, in the little house, WC, swinging, dress-up, and "yard" otherwise. If two flags were ever set together, the first one in that order wins. For the dialog I go through Main.dialogs, skip null slots, and name any active one by casting its index to DialogController.DialogMode. That relies on the array order matching the enum, which I should confirm. If several dialogs are active, the last one wins. Sleep and toilet are printed with no decimals; the other needs print in their default form. A test should pin down the null-energy fallback, the room order, and "none" when no dialog is active.